The face-offset code in OblaVio.LocalOperations no longer builds against the current shared helpers. The diff computation and the surface-setting step are called as if they were extension methods on the parts and on the brep. The pooled solution lists are checked out without stating their element type. The face-type lookup returns a tuple whose element names differ from what its callers and the builder contract now expect. I want it to compile again with the offset behaviour exactly as it is today.

Today the equal-offset path calls `parts.GetDiff(...)` and `brep.SetSurfaces(...)` as extension-method calls. Against the current helpers these no longer resolve as extension calls. The call sites need to go through the owning static classes: `LocalOperationsBasis.GetDiff` with `parts` as the first argument, and `DirectLocalOperations.SetSurfaces` with `brep` first. The arguments stay in the same order, including `keepPolybrep`, `faceInfoUpdater` and the `out isBrepCorrect`. The `?? brep.Clone()` fallback and `replay?.SetResult` stay as they are, so a null result still yields a clone of the input and `isBrepCorrect` still reports the outcome.

The two `ObjectPool.CheckoutList(n, out var solutions)` calls in `FindClosestCurveByUV` and `CheckAbsenceOfSelfIntersections` have nothing to infer the element type from, because `out var` gives the compiler no type. They need an explicit `<IwSolution>`, and the capacities of 4 and 6 stay unchanged. `GetFaceTypeInfo` returns `(FaceType type, MoveType moveType)`. The new vent-intersection code deconstructs `builder.GetFaceTypeInfo(face)` through `IDiffPartBuilder`, so the implementation's tuple element names probably have to match that contract, which I expect uses `Type` and `MoveType`. I'd rename them rather than introduce an adapter. Renaming tuple elements doesn't change the layout, but any caller here that reads `.type` or `.moveType` by name needs updating, so I still need to search for those.

This is purely a build fix, and nothing here should change geometric results. A test would be the existing offset tests. Equal offsets of a few faces should give the same diff and the same `isBrepCorrect` as before. A zero-offset face should still be classified as Extended, and the self-intersection check should still reject overlapping changed edges. The sibling files also need their matching fixes to compile: the capacity argument on `CheckoutDictionary`, `diff.Value.Clone()`, and the `isOriginal` rename.